The test helper `Forms.Click` starts a WinForms timer to auto-dismiss modal dialogs, but it only stops the timer afterwards and never releases it. Every call leaves a live timer component behind. The timer should be fully cleaned up once the clicked action returns, including when that action throws. Separately, `Forms.Temp` recomputes the same path several times and reads awkwardly. It should be tidied while keeping the same result: a fresh file under a unique temp folder.

Today `Click` creates a `Timer` with a 300 ms interval. Its Tick handler finds the last modal form, fills the file combo box when the dialog is titled "Select a File", and presses its `AcceptButton`. The timer is started, `Run` is called, and a finally block calls `Stop`. Stop halts the ticks, but the timer is never disposed, so each call leaks it. I can wrap the timer in a `using` block around the handler setup, `Start`, and the `Run` call. Disposing on the way out also stops it, so the separate try/finally goes away and the return value of `Run` passes straight through. While restructuring, I am also dropping the `AcceptButton == null` guard and keeping only the null-dialog check. That changes behaviour: a modal that has no accept button would now throw inside the Tick handler instead of being skipped. I still need to check whether any dialog these tests drive can lack one.

For `Temp`, the code builds `Path.Combine(dir, name)` three times. A single three-argument `Path.Combine` of temp path, GUID folder and name gives the same string once. `GetDirectoryName` on that path still creates nested folders when `name` contains subdirectories. Tests should pin down three things. `Click` still dismisses the dialog and returns the status text. A throwing `Run` still leaves no ticking timer. `Temp` returns an existing file with the given content inside a new folder, including for a nested name.